Several identifiers across the Belsavio page code are misspelled. Examples are the consumable inventory field in the automatic field-boss attacker, the skin-determiner helper in the charge coin shop, a building-load task variable in the city page, and a fade-state suffix variable. These typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In AutoFieldBossAttacker the ConsumableInventoryModel field is named _cosumableModel. The constructor assigns it from game.Consumable. In the LackEnergy branch it is read twice: once to build ConsumableUseModel.CreateForEnergy, and once to check HasActivatingVip when filtering out VIP-only energy items. I'm renaming it to _consumableModel at the declaration, the assignment and both uses. The field is private, so every reference should be inside this class. A quick search for the old spelling should confirm none is left.

The same pass covers other misspellings. CreateValiantSkinDeteminators becomes CreateValiantSkinDeterminers at both of its definitions in the charge coin shop and at their call sites. tLoadBuildiongs becomes tLoadBuildings, and surffix becomes suffix, which is used in the "Show", "Active" and "Hide" state-name checks. These are pure renames. The string literals and logic stay untouched, so the animator state names and the energy calculation behave exactly as before. The compiler is the main safeguard: any missed reference fails the build. I'd also grep for any other code that uses the old names, to be sure nothing refers to them. No new test is needed beyond the existing suites still passing.